When the service installs its certificate, it grants read access on the certificate's machine-store private key to every account on the machine. That is broader than needed: only the account the service runs under has to read the key. Access should be limited to that account.

Today the code takes the certificate's private key as an RSACryptoServiceProvider. When its CspKeyContainerInfo carries a CryptoKeySecurity, it copies that into CspParameters with UseMachineKeyStore and UseExistingKey, adds an Allow GenericRead CryptoKeyAccessRule for the account name "Everyone", and reopens the key with those parameters so the updated ACL is applied. The need is to narrow that grant to the identity doing the install, which is the service's own account.

I'll pass WindowsIdentity.GetCurrent().User, a SecurityIdentifier, to the CryptoKeyAccessRule constructor instead of a name string. This also avoids resolving a localized account name, which "Everyone" probably fails to do on non-English Windows. I still need to confirm that System.Security.Principal is imported in this file. The surrounding comment should describe the new grant. A test should check that, after setup, the key container's ACL contains an Allow GenericRead entry for the current user's SID and that no Everyone entry is added.